Activatable effects should fire when their tetra lands, once it has at least activationCharge charges. Right now ResolveActivation still keys activation on the old auto-activate method. Effects set to activate on landing therefore never trigger, so land-based abilities do nothing.

ResolveActivation sets isActivated only when the effect's type is ACTIVATABLE, its activationMethod is ActivationMethod.AutoActivate, and the tetra's ChargeCount is not below activationCharge. It then sets gridRecalcRequired from isActivated and activationRequiresGridRecalc. The activation method we actually want for landing is ActivationMethod.LAND. While the check names AutoActivate, an effect configured as LAND is never marked activated here. I am not adding a second accepted method to the condition. Land is the intended trigger, and the ActivationMethod enum is probably changing alongside this, so I will replace the comparison outright.

The charge threshold stays as it is, so with activationCharge 1 a single charge still activates. PASS_THROUGH effects still go through HandleChargeLeftTetra, and the comment needs to say LAND instead of AutoActivate. Every other place that refers to AutoActivate, such as effect definitions, serialized data and subclasses, still needs checking. A test should show that a LAND effect activates at exactly activationCharge charges and not one below. It should also show that non-LAND or non-ACTIVATABLE effects stay inactive, and that gridRecalcRequired follows activationRequiresGridRecalc only when the effect activates.